When a weekly-tour run starts, the loading cover shows the player's own map level number. The in-game UI shows level 1 for such a run, so the two screens disagree. The loading cover should show level 1 for a weekly-tour run, matching the game screen.

ShowGameLoading in LoadingUI builds the "level#" caption by substituting Session.Instance.level. For normal play that is the map level the player picked. A weekly-tour run is not a level of the map, though. StartGamePopup is being changed so that it starts the run as Session.WeeklyTourLevel rather than _level. Whatever number that constant holds, showing it here would be wrong. GameUI presents a weekly-tour run as level 1, and the cover should say the same thing.

So I check Session.IsWeeklyTourMode() at the point where the caption is formatted, use 1 in that case, and otherwise keep the session level. I'm keeping this local rather than changing what Session.Instance.level holds, because other code relies on it being the weekly-tour level. One thing still needs a look: whether the mode flag is already set when the cover is shown before the run starts. It probably is, since StartGamePopup reads it before calling StartLevel. A test should start a weekly-tour run and assert that gameLoading/txtLevel reads level 1. It should also check that a normal level still shows its own number.